The component service that reads component details from the vault no longer builds against the reorganised extension helpers. It imports an extensions namespace that is no longer available, and it enumerates a component's footprint, symbol and simulation lists without saying what item type they hold. I want component details, including the schematic and PCB previews, and specification-driven revision loading to work as before. Each of those lists should come back as item revisions in the same order, so callers see no change.

Today the service imports Melnotro.Edp.Classes.Extensions as a namespace. It turns the lists from GetFootprints, GetSymbols and GetSimulations into lists by calling GetEnumerable() with no type argument and then ToList. Those lists feed CreatePreviewModel for the schematic and PCB previews, and in the specification path they are added to revisions when IncludeFootprints, IncludeSymbols or IncludeSimulations is set. The host's component interface returns these lists as plain rt_basic.IInterfaceList. The helpers are now a static partial Extensions class in Melnotro.Edp.Classes, so the old namespace import no longer resolves, and the untyped call no longer has a matching overload. Elsewhere the typed form is used on such lists, for example GetEnumerable<Rt_EDMS.IULB_Folder>() when walking vault folders.

I'll switch to a using static import of the Extensions class and call GetEnumerable<IULB_ItemRevision>() at all six call sites. I could instead keep an untyped enumeration and add Cast<IULB_ItemRevision>(), but the typed helper matches the rest of the code and gives the revision type directly for revisions.AddRange and the preview lambdas. I still need to check one thing. If the typed helper filters by type, the way SafeInterfaceList.GetItems does, a foreign entry would be skipped silently; if it casts, that entry would throw.

Other callers of the old namespace probably need the same import change. A test should load a component with several footprints, symbols and simulations and check counts and order. It should also cover empty lists, and confirm that clearing each Include flag leaves that kind out of revisions.